When a match starts, the other players need to be dressed in their items. Today the only way to know an item's sprite, position, sprite order, hand attachment and second piece is to create a shop entry and clone it, so nothing outside the shop can do it. The game's data loading should provide a per-item equip table, matching exactly what a shop entry produces, for every normal and rare set.

Today the XML loader reads Data/ItemData into itemPosition/rareItemPosition and itemPrice/rareItemPrice, indexed [set][slot] with slot 0 body, 1 head, 2 accessory. The depth, isChild and twoPiece values live only inside ItemInfo's init, where a chain of conditions on type and set number produces them (rare sets are numbered from 100). To dress opponents without a shop scene, I want GameData.itemEquipInfo filled at load time. I will not duplicate the depth rules in the loader, because the two copies could drift. Instead, ItemInfo gets a static EquipRule(type, set, out depth, out isChild, out twoPiece) that both its init and the loader call.

The loader loops rows 0..ItemCount_Total. Rows at or above ItemCount_Normal are rare, with set = row - ItemCount_Normal, and they get passed to EquipRule as set + 100 so the rare special cases (100, 101) still fire. Slot 2 maps to ItemType.Accessory. Slots 0 and 1 map to (ItemType)(slot + 1). That cast depends on the ItemType enum order, and I should check it against the body=0/head=1 slot convention. Sprite names come from StringData.ItemName.Nor_Item or Rare_Items. The table must be built after the position tables are filled. A test should compare each row and slot against the values a shop entry produces, including a two-piece head (set 9) and a rare accessory.